The operator evaluation code builds its default-case exceptions with an explicit cast to Exception on one branch of the conditional. The cast is noise that hides the intent. Both throws should read plainly, with the same exceptions and messages as now.

In EvaluateBinary and the unary evaluator, the default case throws a conditional expression. It yields InvalidOperationException when the operator has the wrong arity, checked through IsUnary, and NotImplementedException otherwise. The two branches have no conversion between their types, so the first branch carries a cast to Exception to make the conditional compile. With target-typed conditional expressions in newer C#, the expected type Exception should let the compiler settle the type without the cast.

I keep the conditional rather than splitting it into an if/else with two throw statements. It stays a one-line default that mirrors its sibling, and the existing comments still describe it. This depends on the project's language version supporting target-typed conditionals, which probably needs a look. Behaviour must not move. Tests should check that a unary operator passed to the binary path gives InvalidOperationException with "This operator is not binary". A binary operator on the unary path should give "This operator is not unary". An unhandled operator of the right arity should still give NotImplementedException.